The MS (Mississippi-style) state return screens still call into the ZentaNex namespace for the tab-change verification. They also record the tax-summary link in session history under another state's screen name and code ("MELRIRIOTaxSummary", "SC"). Going back from the block-event path therefore lands on the wrong summary. The MS screens should verify and record history as MS.

In this control's leave/close handling, when gblnVerifySTCalOnTabChange is set, the code calls ZentaNex.OLTSTFunctions.STMSVerfiyDet(). That routine should be the MS state's own helper. When gblnVerifySTCalBlockEvent is set, the code inserts a session-history entry for "MELRIRIOTaxSummary" with state code "SC" and then fires cmdJALVOTIXBack_Click. The back routine probably reads that history entry. With the wrong screen name and state, the user is sent toward another state's tax summary, or toward none at all. This looks like screen code copied across states with the identifiers left unchanged.

The fix is to qualify the call as MS.OLTSTFunctions from within NorsaVo.ZentaNex.MS and to insert "OLTSTMSTaxSummary" with "MS". I prefer this to adding a shared lookup, because the sibling MS screens repeat the same two lines and need the same literal correction. A test should trigger the block-event path and confirm that the history row says OLTSTMSTaxSummary/MS and that going back reaches the MS summary.